The import wizard steps no longer line up with the data import API they call. They use the old ImportMethod values (DirectCsv) and the old ImportConfiguration argument name (ignoreErrors), so they do not build against it. They need to work with it again. The step classes should also get names that show they are part of the analysis import flow.

The shared base class for steps that pick an import action, ImportStepBase, builds a NormeRex.PlugIns.DataImport.ImportConfiguration for a direct CSV import. It passes importMethod ImportMethod.DirectCsv, DirectCsv settings taken from Context.ListParseSettings, and ignoreErrors: false, so any parse error fails the whole import. The enum now has Direct in place of DirectCsv, and the constructor parameter is now tryAllOnError. I map the values one to one and keep the settings factory ImportMethodSettings.DirectCsv as it is. The false value must keep the same meaning: do not keep going past errors.

I am also renaming the base class to AnalysisImportStepBase, together with its protected constructor. That means DelimiterStepViewModel and ImportPreviewStep must derive from the new name. ImportScriptSelectionStep gets the matching Analysis prefix, and its fallback check moves to ImportMethod.Direct. Other code that still uses the old names probably needs a look too. A test should check that the configuration this step builds uses ImportMethod.Direct and has tryAllOnError set to false.